The dialog manager constructs every dialog class it opens directly, so it only compiles when every one of those dialogs is in the build. Some dialogs cannot be compiled yet, and that blocks the whole manager. I want the manager to build and work with whichever dialogs are present. Each dialog that is present should open exactly as it does today and return the same result. Asking for a dialog that is not in the build should fail with a clear error that names that dialog, not fail silently. Dialogs that need the program's configuration manager should be able to reach it through the dialog manager.

Today each public Show method in dialogManager creates its dialog directly. For example, ShowFormDownLoadProgram creates a DownloadDialog, sets Connection, Protocol and isAutoDownload, shows it against the owner window and returns IsDownloadSuccessful. ShowOperandInputDialog sets a manual start position, location and key. ShowVerifyProgramDialog wires six delegates into a modeless ProgramVerify. Because of these direct references, one dialog that fails to compile stops the entire manager from building.

I want each dialog's opening code to live beside that dialog, so the dialog and its opener go into the build together or stay out together. I'll make dialogManager partial. Each Show method will call a partial void hook such as OpenDownload, OpenVerify or OpenSDMemoryCard. The hook's body goes in a second namespace block at the end of the dialog's own source file, and the body is the old code moved there, with each return turned into an assignment to result. When a dialog's file is not compiled, the hook has no implementation and the compiler drops the call.

To detect that case, every hook takes a ref bool shown that the implementation sets to true. The Show method checks it and, if it is still false, throws NotInProject with a readable name such as "download" or "PID monitor". I still need to confirm that this helper exists and decide what exception it produces. Partial methods must return void, so any result also comes back through a ref parameter that starts at default. This covers the bool from print settings, the DialogResult from operand data edit, and the RunTimeDownloadResult from part write. ShowEditSubroutineInfoDialog already passes subroutineNo, name, isProtected and password by ref, so those go straight through to its hook. I considered two other approaches. Conditional compilation symbols around each body would need a symbol per dialog and would spread #if blocks through this file. Reflection or a registration table would move missing-dialog errors to run time and would lose the typed arguments. Partial methods keep everything typed, and an unimplemented one costs nothing.

There are some details to handle. ShowOptions is currently static, but a partial hook is an instance method, so ShowOptions becomes an instance method. Its callers, ShowLadderPreferences and the other preference entry points, are already instance methods. The batch, PID and verify windows are modeless, so shown only means the window was created and tells nothing about when it closes. The verify hook reads delegate properties such as DelConvertLadderToMnemonics. Because the hook is part of the same class, that still works. Any result from a missing dialog is never used, because the method throws first.

The implementation blocks sit inside WindLDR.DialogManager. There, a bare using CommonInterfaces can bind to WindLDR.CommonInterfaces, so those files need global::CommonInterfaces. That includes changing the existing using at the top of the file that holds the MQTT handlers. Every dialog file that gets a hook also needs the same set of usings. Some of the moved dialogs may have reached the configuration manager through the old manager code. So I'll add a static GlobalConfigurationManager property that returns ConfigurationManager.Instance, which dialogs can use to reach it. Any dialog still calling an older route to the configuration manager probably needs a look.

Tests should check that, with each dialog compiled in, the Show methods behave as before. Print settings should return true only on DialogResult.OK. Part write should map IsDownloadSuccessful to PartialWriteCompleted and otherwise to PartialWriteCancel. The subroutine dialog should write back number, name, protection and password only on OK. Tests should also check that building without a dialog's file makes its Show method throw with that dialog's name, not return a default value silently.